When a command such as click, drag, show or send is typed with the wrong number of arguments, the console does nothing and prints nothing. For example, "click" with no path or "send Foo" without a method is ignored without any message. Instead, these commands should print the usual "unknown command" line with the usage summary, just like any other unrecognised input. Errors for a path that cannot be resolved should still be reported as they are today, and valid commands should keep working.

Right now the command switch puts the `Active` lookups inside the `when` guards of the click, drag, show and send cases. If a guard fails, control moves to a shared `case "click": case "drag": case "show": case "send": break;` that does nothing. That fallback exists so a failed `Active` call, which probably writes its own message to `output`, doesn't also trigger the usage text. But it also catches arity mistakes. "click a b", a bare "drag", or "send X" with only two words all end up there and are silently dropped. The guard cannot tell "bad argument count" apart from "object not found", so both paths lead to the same empty break.

I plan to keep only the word-count check in each `when` clause and move the `Active` calls into the case body. That way a wrong arity falls through to `default` and prints the usage line, while a failed lookup just skips the action after `Active` has reported the problem. Once that is done, the catch-all case has nothing left to handle, so I'll remove it. I prefer this to adding separate arity cases, because it also takes side-effecting calls out of the pattern guards. For drag, the `&&` still short-circuits, so if the first path fails the second is never looked up. This matches the current behaviour. Send still accepts three or more words, and it sends the fourth word only when there are exactly four.

Tests should confirm a few things. A wrong arity for each of the four commands should print the "unknown command" usage line. An unresolvable path should produce only the `Active` message, without the usage line, and `AfterInput` should not run. Valid input should still call `Host` and then `Run(AfterInput)`.